Reactor parts have no live vitality today: their data holds configured bounds but no current hitpoints or alive/dead state. That leaves the reactor system unable to notice a reactor losing integrity. Parts need live hitpoints, a dead state once hitpoints reach the minimum, and a debug way to adjust them.

VitalityData today is configuration only. It holds m_MinValue, a range exposed through MinValue and MaxValue, a mode enum whose last value is Absolute, and audio data. Nothing records how much vitality a part has at runtime. The new ReactorStructurePart has to decide whether a reactor's integrity is gone by reading its structure part's mVitalityData, and the reactor test sets hitpoints directly and expects them to drop. I am putting a settable CurrentHitpoints on the data and deriving a VitalityState from it rather than storing the state, so the two cannot drift apart. The part counts as dead at or below MinValue, not strictly below it. I am also adding Hit and Integrity to the mode enum.

DebugCommandModifyVitality adds an amount and clamps the result to MinValue..MaxValue, so a hit can never push hitpoints past either bound. A test should pin down three things. Hitpoints decrease but never go below the minimum. The state flips to dead exactly at the minimum. A part that is alive reports unchanged integrity on refresh.